The worker that prepares pick-up code messages for stock-out boxes, `BoxCodeDeployDataWorker`, has no end-to-end test against SQL Server. We need one that proves it fills a pending pick-up code task from the box, the customer's language and the template, and sets the push channel. It must leave other task types, such as order approval tasks, alone. It must also respect instance splitting, so only the instance whose turn it is picks the task up. Without this, regressions in placeholder filling or in how work is divided between instances go unnoticed.

The integration tests in this class already exercise workers through `WorkerServerRun.Run` with a SQL connection and an instance index, then read the database back. I want the same for the box code worker. A pick-up code task is a `MessagePushTask` with `TaskTypeId` 10 whose `BussinessId` points to a `StockOutBox`. The worker probably resolves the box, its customer's `Language`, the `EmailTemplateDetail` for template 1160048 on the task's website, and the `TemplatePushChannel` for that template. It then writes `Title`, the language-specific message and `PushType`, and marks the task `IsRun`. I only change the test file, so the worker's code stays as it is. I still need to confirm that 1160048 really is the template id it looks up.

The test seeds a CN customer and a box with serial number, order number and verification code. It adds a template whose title and body use `{BoxSerialNo}`, `{CustomerCode}`, `{OrderNo}` and `{VerificationCode}`, and an sms channel. The customer and box keys are built from a fresh random box number, so those rows do not collide with other rows. The asserted text is exact: the title becomes "Box " plus the box number, and the CN message has customer code, order number and "code 8866" separated by single spaces. That pins both the substitution and the choice of the CN field.

Instance splitting is the subtle part. I run index 1 first and assert the task is still not run. I read the worker as giving each instance its own block of tasks, with the second instance taking the second hundred, and with only a couple of tasks pending here that block is empty. This assumes the database holds few enough pending tasks for ours to fall in the first block. I should check how the paging is ordered and whether earlier tests leave pending rows behind. Running index 0 second then shows the task gets filled exactly when it is that instance's turn.

I also seed an order approval task (`TaskTypeEnum.订单审批`) on the same website, which `DeployDataWorker` handles. I assert it stays unrun after both runs. That guards against the box code worker filtering too loosely and claiming tasks that belong to another worker.